The city-building button class no longer compiles against the reworked target-pick manager and the custom-expression helpers. Every place that puts a bubble over a building refers to the pick type through the old ZaldeVexConst holder. The "help all" button also calls Helpall with no arguments, and neither form fits the current signatures. Until this is fixed, the free, collect, training-complete, gem, equip-intensify and help-all bubbles cannot be built at all. ButtonBuilding should compile again, with every one of these bubbles and its click behaviour working exactly as before.

Today ButtonBuilding spawns every bubble with ATargetPickManager.instance.SpawnPick, passing ZaldeVexConst.PickType.normal, index 0, the building's transform, an offset of 100 and an Iconlist looked up by id. The lookups cover "freeBtn", "trainingCompletedBtn", "equipIntensifyCompletedBtn", "helpAllBtn", the product icon from productDic, and the gem item's icon. The manager's SpawnPick now takes a plain PickType as its first parameter, and the old nested reference under ZaldeVexConst no longer matches it. So every one of these call sites breaks at compile time, even though nothing about what they mean has changed.

The fix is to refer to PickType the same way the manager does. PickType is probably declared in the Talritec.UI namespace, so I add a using for Talritec.UI at the top of the file. Each call site then names PickType.normal directly. I could fully qualify every reference instead. That would be noisier across nine call sites and would drift from how the other new files refer to the type. I also don't want to bring back a ZaldeVexConst alias only to keep the old spelling alive, because that would leave two names for one enum. Before settling on this I still need to check two things: that Talritec.UI is really where PickType lives, and that importing the namespace doesn't bring in a name that clashes with something ButtonBuilding already uses from Framework or UnityEngine.UI.

The other break is in the help-all branch. In that branch, the click handler calls ACustomExpression.Helpall() with no arguments. Helpall now expects one argument. Passing null probably means "no extra context or callback", which matches the old behaviour of a bare call. I need to read Helpall itself to confirm it accepts null for that parameter and doesn't dereference it. If it did, the help-all click would throw at run time, where before it simply worked.

Everything else around these calls stays as it is. That includes the checks that only spawn a pick when bb.targetPick is null, the Destroy of an existing pick before respawning, the RemoveAllListeners followed by ButtonAddEvent or NormalButtonEvent, and the CheckStateToCloseModuleView calls. I am deliberately not touching the surrounding state machine. The goal is a file that compiles and behaves identically, not a refactor. Other callers of SpawnPick and Helpall elsewhere in the project probably need the same treatment, and I should search for any leftover ZaldeVexConst.PickType references.

Edge cases are few, because the arguments are unchanged. One thing to watch is that the enum's normal member still exists under the same name and still produces the same bubble behaviour, since the manager stores it in pick.pickType. It is also worth checking that productDic lookups and the gem icon path still resolve, although this change does not alter them.

A test should pin down a few things. A building in each state (free, product ready, training complete, gem produced, equipment intensified, help available) should end up with exactly one TargetPick, registered in ATargetPickManager.picks, whose pickType is PickType.normal and whose icon matches the expected Iconlist entry. Clicking the help-all bubble should invoke Helpall without an exception. Finally, respawning in the branches that destroy the old pick first should not leave duplicate picks behind.